EHCopter does not compile cleanly. Its partial files declare ConnectAsync(AdaptationType) twice, and the two versions behave differently. One scans frequency channels, defaults to AdaptationType.MavLink and handles ZigBee. The other sets the frame start byte for Standard or Mavlink2, creates a fresh main-loop token and starts connection monitoring. Other members, such as the follow, copter-data and parameter helpers, also probably overlap across parts. I want each public operation defined once. Connect should use the Standard/Mavlink2 behaviour with Standard as the default, and existing callers of ConnectAsync() and DisconnectAsync should keep working.

EHCopter is split into several partial files. This one carries the ICopterActions region with ConnectAsync(AdaptationType), a parameterless ConnectAsync() and DisconnectAsync. It also holds FollowAsync under ICopterActionsSharedByCopterManager, and thin wrappers that forward to _internalCopter: GetCopterDataAsync, StopAllCopterDataAsync, RequestSpecialDataAsync and GetParamAsync. The main EHCopter file, where the constructor lives, already declares a virtual ConnectAsync(AdaptationType type = AdaptationType.MavLink). That version calls ScanFreqChannelAsync and signals ClientError values. Two members with the same signature in one class is a compile error, and the two bodies do not agree on what connecting means.

The behaviour I want to keep is the one in this file. If not already connected, it sets _internalCopter.MAVLINK_STX to 25 for Standard or 254 for Mavlink2. It creates a new _ctsMainLoop so that a reconnect after DisconnectAsync does not start already cancelled, and it awaits the internal connect. It then copies IsConnected from the internal copter, sets IsCheckingConnection, calls StartWorking and fires MonitorConnectionAsync without awaiting it. I'll move that body into the main file's virtual ConnectAsync, change its default to AdaptationType.Standard, and delete the copy here. I prefer one virtual method with a default argument over keeping a parameterless overload. Once the default is Standard, a call to ConnectAsync() resolves to the same behaviour the old forwarding overload gave. Keeping both would just be another place for the two to drift apart.

MonitorConnectionAsync has to exist for that call to compile. I'll define it next to RunMainLoop. It captures the current _ctsMainLoop and starts the main loop. It then refreshes IsConnected from the internal copter every 500 ms until cancellation, swallows the TaskCanceledException from the delay, and finally awaits the main loop. Capturing the source locally matters: a later connect replaces _ctsMainLoop, and an old monitor must not switch to watching the new token. One quirk stays as documented. If the internal connect fails, IsConnected stays false but monitoring still starts, and the polling can flip it to true if the link comes up later.

DisconnectAsync, FollowAsync and the forwarding wrappers leave this file too. Each must end up declared exactly once across the partial class, so I still need to check the other parts to confirm where each one lives. The same applies to SetParam3Async, PairAsync, PairingCancelAsync and TakeOffAsync, which are being taken out of a third partial. The DisconnectAsync that remains must still cancel _ctsMainLoop, because that is what ends the monitor loop. It must also reset IsCheckingConnection, IsGuidedInVTOL, IsNewFCS and the BMS state. FollowAsync's guards also need to survive wherever it lands: ignore self or an active emergency hover, cast the target to ILocation, and set DesiredState before sending.

Using directives move with the code. The main file now needs System.Threading for CancellationTokenSource, plus the Geography, Models and Managers namespaces. The constructor initialises the signal events and _canReqNRlyMgr. Usings that no longer resolve or are no longer used get dropped from the other partials. Callers that pass AdaptationType.MavLink or ZigBee probably exist and need a look, since the new switch only handles Standard and Mavlink2. Any other value leaves the previous STX byte in place.

Tests should pin down the following. ConnectAsync() with no argument sets STX to 25. Mavlink2 sets it to 254. A second connect while connected does nothing. A connect after DisconnectAsync gets a fresh token and the monitor runs again. After disconnect, the monitor exits and IsConnected tracks the internal copter.